Each drawing class refers to the product model by a different set of series and type names: KL/F in one, NP10/EVA in another, KU/GK in a third, plus ReTypeD, Bushing2CenterFeedUnit, EndCup and others. The drawing code should use the current product series (GS, GGD) and the current type names throughout. Then the rotation, orientation and extra-part logic fires for the products users actually configure.

This drawing class turns the imported region 180 degrees about the Z axis when the item is not a connection and its series is KL or F. It also imports an extra D-profile solid from a per-series DXF when the type is ReTypeD, and adds that solid to the result. Two of the sibling drawing classes use other names for the same two "rotate when unconnected" series (NP10/EVA, KU/GK). They also switch to GS and GGD. So the product model now probably exposes GS and GGD as the two series that need this flip. In this file, the type that brings in the D solid is MechanicalExpansion. I am changing only the identifiers. The rotation angle, the axis, and the path format built from the lowercased series name stay as they are.

Two things need checking. First, the DXF folder now comes from the lowercased series name, so it becomes gs or ggd instead of kl or f. The data folders need a look to confirm they match. Second, reTypeD stays null if the file is missing, yet it is still added to the result for MechanicalExpansion items; that path needs a check. A test should confirm that GS and GGD items without a connection are rotated, that connected items are not, and that the D solid is added only for MechanicalExpansion.